Tree imposters fail to re-render when the camera turns around only one axis. For example, the camera may yaw while its pitch stays steady. The billboards then keep showing a stale viewing angle. Imposters should be refreshed whenever either angle has moved noticeably since the last render.

Right now, once the render texture exists, the update returns early if the X angle is within kMinimumAngleDelta of m_AngleX. It also returns early, on a separate check, if the Y angle is within the threshold of m_AngleY. Either check alone skips the re-render. So a pure yaw change with steady pitch never triggers an update, and neither does a pure pitch change. That is the wrong logic: skipping is only correct when both angles are unchanged. I'll merge the two checks into a single condition joined with &&, so the early return needs both angles to be close.

The Mathf.Infinity guards stay on each angle. The constructor seeds both stored angles with Infinity. With either still at Infinity, the whole condition is false, so the first call always renders. The stored angles still need a look: they should be written after each render, otherwise the threshold compares against stale values. A test should turn the camera around only one axis past the threshold and check that the imposters re-render. It should also check that a tiny change on both axes still skips.